The tree search doesn't respect the tree's own colours. When the search box is cleared, nodes get the system default text colour instead of the tree's foreground, so a white-text tree loses its text. Matching also fails when the tree colour equals white or yellow but was set as a non-named colour, so the match highlighting doesn't switch. Clearing should restore the tree's colours, and the highlight rules should apply whenever the colour value is white or yellow.

The search handler walks second- and third-level nodes. When the search text is empty or still equals TeltanorSearchBox.DefaultText, it resets each node to backColor and to Control.DefaultForeColor. That forced foreground ignores the tree's foreColor, so a themed tree with white text ends up mixed after a reset. For matches, the code checks foreColor == Color.White and backColor == Color.Yellow. Color's equality also compares whether the colour is a named known colour, not only its value. A colour built with Color.FromArgb holding yellow's value is not equal to Color.Yellow, so the white-to-black text swap and the yellow-to-red background swap never happen.

I'll reset the foreground to foreColor, mirroring how backColor is already used. I'll compare with ToArgb() on both sides so only the colour value matters, applying both fixes the same way at both node levels. A test should set the tree background to Color.FromArgb(Color.Yellow.ToArgb()), run a search, and assert that a matching node turns Color.Red. Another useful check is that clearing the search restores the tree's foreground, not the system default.